The application can freeze when a communication error is reported from the background at the moment the user closes the main application window: the error path and the close handler end up waiting on each other. A related failure occurs if a recovery or sync run closes that window while the exit confirmation box is still open; confirming exit then crashes. Exiting should always work, an error dialog should still never appear once the user has chosen to exit, and errors that arrive with no window present should be ignored quietly.

Right now `evtCommunicationError` runs on a background thread. It takes `_LockWindowClose` there, checks `_IsShutdown` and `_AppWindowHandler`, and then calls `Application.Current.Dispatcher.Invoke` while it still holds the lock. `AppWindow_Closing` takes the same lock on the UI thread. If the UI thread is inside the closing handler waiting for the lock, and the background thread holds the lock while waiting for the UI thread to run its delegate, neither can move. That is a plain lock-order deadlock caused by holding a lock across a synchronous dispatch.

I will reverse the nesting: dispatch first, then take the lock inside the delegate, so the lock is only ever taken on the UI thread. The `_IsShutdown` and null checks move inside the lock along with it, which keeps the existing rule: `_IsShutdown` is set under the lock, so once the user has confirmed exit, no error dialog appears. I considered dropping the lock because everything now runs on one thread. I am keeping it so the comment's guarantee stays explicit and any other caller on another thread still gets the same ordering. Monitor is re-entrant, so a nested pump on the UI thread will not block on it.

The second fault is in `AppWindow_Closing` after confirmation. While the message box is open, a recovery or sync run can close the app window and clear `_AppWindowHandler`. The code then dereferences it to detach `Closing` and clear `DataContext`. I will guard that block with a null check and still set `_IsShutdown`, `_IsCancelClosing` and close `_MngWindowHandler`. Tests should cover three cases: an error raised from a worker thread while the closing handler holds the lock must not hang; an error after `_IsShutdown` must show no dialog; and confirming exit after the window is already cleared must not throw.